This view model still imports the eBay view-model sub-namespace. That import is probably stale or ambiguous now that the shared per-token eBay client registry lives in the e-commerce namespace. The file should build cleanly and resolve that registry from its current home, with no change in behaviour.

The file sits in Pelviria.Pro.WPF.ViewModels.ECommerce and imports both Pelviria.Pro.WPF.ECommerce and Pelviria.Pro.WPF.ViewModels.ECommerce.eBay. The per-token eBay client manager is defined in Pelviria.Pro.WPF.ECommerce. If the eBay sub-namespace no longer holds anything this file uses, its import is dead weight. If that namespace is now empty, the import stops compiling. If it still defines a same-named type, the import makes references ambiguous. So I drop it and keep the Pelviria.Pro.WPF.ECommerce import. Its position among the using directives makes no difference to resolution.

Fully qualifying each reference would also work, but it adds noise for no gain; a plain using is enough. The same kind of stale-import cleanup is happening in other files, so I still need to look for anything else that imports the eBay view-model namespace. The check is that the project builds without unresolved-name or ambiguity errors, and that the eBay screens still get a client for their API token.